Several dialog fragments in the Adapters code size their windows with bare numbers, -1 and -2, passed to Dialog.Window.SetLayout. A reader has to remember that -1 means match parent and -2 means wrap content in Android, which makes these calls hard to read and easy to get wrong when someone edits a dialog's size later. The dialogs should keep exactly the sizes they have today, but the sizing calls should say plainly what each dimension means.

Four dialogs set their window size with literal integers. One sets both dimensions to -2 when it builds its view, next to the RequestFeature(WindowFeatures.NoTitle) call. Three others set a width from PlayingWithScreenSize.GetPxWidthPerPercentage in OnResume, using 85 or 95 percent. Their heights are -2 in one case and -1 in the other two. In Android, -1 is MATCH_PARENT and -2 is WRAP_CONTENT. The code works, but the magic numbers hide that, and a swapped sign would quietly change a dialog from wrap to full height.

The fix is to replace each literal with the named constant already exposed to C#, ViewGroup.LayoutParams.MatchParent or ViewGroup.LayoutParams.WrapContent. These are the same integer values, so the runtime behaviour does not change. I could wrap this in a small helper or a local constant in each dialog. Naming the framework constants directly is clearer, though, and matches how Android code usually writes it. The percentage-based widths stay as they are, because they are real pixel values and not sentinels. I will leave the nearby SetBackgroundDrawable and SetStyle calls alone. The comment in one OnResume already notes that SetStyle has no effect at that point, and that is a separate concern.

ViewGroup probably resolves through the Android.Views namespace, which the file likely imports already since it uses LayoutInflater and WindowFeatures. I still need to confirm it compiles without a new using directive. There is no logic to unit test here. A quick manual check is enough: open each dialog and confirm the width and height match what they were before.